In the data-monitoring device settings, entering an invalid server port or publish time shows the Chinese error message even when the UI is set to English. English users should see an English explanation of what is wrong with their input.

The validation method checks the server address first, then tries Convert.ToInt32 on tbxPort.Text and on tbxPutTime.Text. Each failure throws an Exception whose text comes from MLanguage.Switch. The address check already passes a real English string, "Server address is not allowed to be empty". The port and publish-time checks pass the Chinese string as both arguments, so the English option never differs from the Chinese one. That is a wrong string argument, not a logic error.

The fix is to give those two calls proper English second arguments, "Server port is not valid" and "Publish time is not valid", and leave the Chinese text and the parsing as they are. I don't want to restructure the bare catch blocks or the unused port variables here, since that would go beyond the translation. A test should switch the language to English, enter non-numeric text in each field, and check that the English message appears.